The cat spawning code in both the gameplay spawner and the menu spawner has a misspelled local variable, "randodmPosition", holding the random spawn side. The typo hurts readability and searchability, so the name should be spelled correctly everywhere, with behavior unchanged.

In Spawner, both SpawnNewCat and PreDistractionSpawn take Random.Range(0, 4), store it in a local misspelled as randodmPosition, and cast it straight to SpawnPosition. SpawnerMenu's SpawnNewCat has the same typo, though there the result goes into a local SpawnPosition rather than a field. These locals are probably copies of one another, which is how the typo spread. This is purely a naming fix: the range, the cast, and the rest of each method stay as they are, so spawn behavior does not change.

I'll rename it to randomPosition in all three places rather than fold it into the cast. That keeps the edit minimal and the lines easy to read. Because the variable is method-local, nothing outside these methods refers to it. A project-wide search for "randodm" should confirm no other copies are left. No new test is needed beyond checking that the project still compiles and cats still spawn from all four sides.